Two explanatory comments in the main form's code no longer match what the code does. One gives the wrong folder for the product image that is deleted along with a product. The other says a deleted history record is removed from the grid without a reload, which is no longer how that handler behaves. Anyone relying on these notes while working on deletion behaviour is misled. Both comments should describe the current behaviour accurately.

When a product is deleted, the handler first removes the row from 产品列表 through ExecuteSettingsSql. It then calls File.Delete on Application.StartupPath plus "\goodsimg\" plus Path.GetFileName of c_linkurl. The comment above it says a c_linkurl ending in /abc.jpg deletes StartupPath\abc.jpg, but the goodsimg segment is right there in the call. The note is simply wrong about the folder, so I'm correcting it to StartupPath\goodsimg\abc.jpg. I'm keeping the remark that File.Delete does not throw when the file is absent, because that still explains why there is no existence check.

In the history-record handler, the record is deleted through ExecuteSql and the current grid row is taken out with Rows.RemoveAt. The comment claims the row is removed in place without a reload, so neither the tree nor the total count is refreshed. After the RemoveAt, though, the handler reads the page again, so "no reload" is inaccurate. I'm rewording it to say the row is removed and the page is then read again. I'm dropping the total-count claim rather than asserting it either way, since the reload probably brings it along, and keeping only that the tree is not refreshed. These are comment-only changes, so behaviour stays the same and no test is needed for them.